In the user-management bar, the local variable for the "重置口令" button is named `pwda`, which says nothing about its purpose. Give it a clear name that matches the button's action, so the toolbar code is easier to read alongside its neighbours `add` and `tog`. Nothing visible to users should change.

The add bar builds three buttons: `add` creates an account, `tog` toggles enabled state, and `pwda` triggers `ResetPw`. The name `pwda` is unclear, and it stands out next to the plainer names around it. I'm renaming it to `reset` because that is what the button does and it mirrors `ResetPw`. `resetPw` would repeat the handler's name, and the other buttons already use short verbs.

The variable is used in only two places: its declaration with the click wiring, and the `addBar.Controls.Add` call. Both have to change together. Text, location, style flag and handler stay the same, so layout and behaviour are untouched. The matching tidy-ups elsewhere (`TagOf` to `KeyOf`, the loop variable `w` to `a`, dropping the fully qualified `System.Drawing.Point`) are the same kind of naming cleanup. No behaviour changes, so a compile check plus a quick look that the reset button still appears and resets the password is enough.